The NewbieGuide views keep their own copy of the code that writes a key to the exe's appSettings and warns the user when saving fails. It should use the shared settings window's routine, so both places behave the same and only one copy needs maintaining.

Today ChangeConfiguration opens the exe configuration with ConfigurationUserLevel.None and gets the appSettings section. It removes the key before adding it, because Add on an existing key would join the values with a comma. It then saves with ConfigurationSaveMode.Minimal. Any exception is caught and shown in a MessageAlert with the title "操作提示" and the text "设置保存失败：" followed by the exception message. This looks like a copy of what Zennolio.Common.Custom.SystemSetting.ChangeConfiguration does. Two copies can drift apart, for example if one loses the remove-before-add step. So I make this method forward Key and Value to that shared method, and I keep its public static signature so existing callers still work.

I need to check that SystemSetting.ChangeConfiguration really does the same remove-then-add, saves to the same exe config, and catches failures with a user-facing alert. If it rethrows instead, callers here would start to see exceptions. It would also be worth checking whether the System.Configuration usings in this file are still needed. A test should save the same key twice and confirm the stored value is only the second one. A second test should make the write fail and confirm the user sees a message and nothing crashes.